Looking up the Millewin install path and the image folder settings under HKLM fails for users who don't run the program as administrator, and the image settings lookup probably breaks when the OPZIONI key is missing. These are plain reads, so they should work for any standard user. A missing key or value should give an empty result, not an error.

The App Paths lookup for MILLEWIN.EXE opens its HKLM subkey with the writable flag set to true, even though it only reads from it. Under a standard account that request is probably refused, so the install path comes back empty or the call throws. GetMainImagePathFromRegistry and the imgscr1 lookup both call GetValue directly on the key that GetRegKeyOpzioni returns. I expect that helper has the same write-access problem and never disposes the key it opens. If it ever returns null, the chained GetValue call throws. I still need to check how GetRegKeyOpzioni opens the key and who else calls it before I touch it.

Rather than change GetRegKeyOpzioni, which other callers may depend on for writing, I'll add a small private reader. It opens Elvetia-Dedalus\OPZIONI read-only inside a using block, returns null when the key is absent, and otherwise returns the value. Both readers switch to it, and the App Paths open becomes read-only. Callers already treat null as "leave the default", so ImgDir stays "" and no path is added to the list. A test should run as a non-admin user and check that both lookups still return their configured values. It should also check that deleting the OPZIONI key gives an empty path and an empty list with no exception.